Code that builds effect-occurrence data does not compile in two cases: when it gives no look target, and when it refers to a "caster bone" effect type. Both calls should build without changing how any existing effect plays.

The EFFECT_OCCURE_DATA constructor requires both the effect ID array and a look target Entity. Callers with no target must pass null by hand, and some call sites leave the argument out entirely. I plan to give lookTarget a default of null. Calls that already pass a target behave exactly as before. Since this is a struct, the default argument doesn't affect the implicit parameterless constructor, so that is not a concern.

The nested TYPE enum has no CASTER_BONE member, but code refers to it. A caster-bone effect behaves like a NORMAL one, so I'll add CASTER_BONE as an alias equal to NORMAL instead of a new value. A new value would shift POSITION and everything after it, which could break stored or serialized data. Declaring the alias right after NORMAL, with no initializer on POSITION, still keeps POSITION and the following members at their current numeric values.

There are two edge cases. A switch statement that lists both NORMAL and CASTER_BONE as cases won't compile, because they are the same value. ToString on that value can return either name. I still need to check call sites and any name-based lookups for both.

A test should confirm three things: that CASTER_BONE equals NORMAL, that POSITION's numeric value is unchanged, and that the one-argument constructor leaves the look target null.